Finding an item's bins in the crib a crib is stocked from gives back an ordinary mutable list, unlike the other bin lookups, and which bins it counts is unclear. It should return a read-only list of the item's real stock bins in that crib, leaving out tracking, temporary and in-process bins. Callers also need an easy way to start a new, unsaved bin in a given crib.

Today FindStockFromCribBin works out the stock-from crib, from the item's setting first and then the crib's, and reports it in nCrib. When nCrib stays 0 it returns a fresh empty List<STATION>. Otherwise it delegates to GetBinsForItem with AreaOption.Controlled, so the result is a plain IList and its filtering depends on that helper. I want the lookup to state its own rule. It should query STATION directly, through GetReadOnlyList, for ITEM and CRIB. It keeps bins whose BINTYPE is null and excludes BinTypes.TrackingCribBin, TemporaryBin and InProcess, probably ordered by CRIBBIN. The return type becomes WORMapperReadOnlyListBase<STATION>, in line with other read-only finders. I am dropping the nCrib == 0 branch and letting the query run with CRIB=0. That probably yields nothing, but I should confirm that no bin rows carry crib 0. Callers that treated the result as a mutable IList, or assigned it to IList, need a look.

Separately, I am adding a small factory that builds an unsaved STATION with Crib set, cast to short. This pairs with the new TRANS factories that take a bin.

Tests should cover several cases. Bins of the three excluded types are left out. A null BINTYPE is kept. nCrib is reported from the item first and then from the crib. An item with no stock-from crib gives an empty list.